Several loops in FrontendWireframeTowerScrollVisibility copy the scrollButtons field into a throwaway local array and then iterate over that local. The extra variable adds noise and makes the loops harder to read. Each loop should iterate the field directly. Behaviour must stay exactly the same. The same tidy-up is wanted in the related frontend map scripts.

Start, OnEnable and the scroll handler further down each do the same thing: they assign scrollButtons to a local named array, then run foreach over that local. The local is never reassigned and is not used for anything else. It exists only to hold the reference for the loop, so it adds a line and a meaningless name for no benefit. Iterating scrollButtons directly is equivalent. In C#, foreach over an array evaluates the collection expression once, before the loop starts. Nothing inside these loop bodies reassigns scrollButtons, so the semantics don't change.

The loop bodies stay untouched. The null checks with !(== null) style negation remain, the SetVisibility call in OnEnable remains, and the myScroll comparison remains. If scrollButtons is null, the loops fail the same way as before, because the local only aliased the field. I'm applying the same inlining to allTowers in FrontendMapWireframeDisplayController and to towerInfos in FrontendWorldMapManager, for consistency. No new test is needed beyond checking that scroll buttons still show and hide as before when the component starts, is enabled, or receives a scroll.